The check that a task's texts (item, description, unit, quantity) survive being read back through the QDV interface sits apart in the WBS view tests. It duplicates estimate setup already done in the interface tests. It should live with the interface WBS test instead, so one estimate opening covers both.

In InterfaceTests there is already a test that opens the estimate made by NewEstimateFile through the interface, reads the WBS data, and checks the hex indexes and that row 1 is a task. WbsViewTests has a separate test that does the same setup: it starts the interface, gets the estimate, answers dialogs, and restores Common.UsageOfAPI. It then picks the task row by WBS_HexIndex and compares WBS_Item, WBS_Description, WBS_Unit and WBS_Quantity with "1.1", "Walls", "m2", "5". That second test checks interface behaviour, not the WBS view, so it belongs with the interface test.

I fold that assertion into the interface test and delete the copy in WbsViewTests. The interface test has already pinned that rows(1) is the task, with the root first and an empty index last, so I can index rows(1) directly and don't need to search by hex index. The values compared are the ones NewEstimateFile writes through WriteTaskInfo. If that helper changes, this assertion has to change with it.